In the bolt connection configuration UI, the second nut washer's property control shows the wrong active state. It follows whether the head's second washer is used, not the nut's second washer. It should match the connection's actual second-nut-washer setting so users see and edit the correct state.

While the connectors UI populates the property controls, each washer control gets its IsActive flag from a matching predicate on _connectionModel and then its owner via SetOwner. The first nut washer pairs IsFirstNutWasherUsed with GetFirstNutWasher, and the nut pairs IsNutUsed with GetNut. The second nut washer breaks this pattern. Its owner comes from GetSecondNutWasher, but its IsActive reads IsHeadSecondWasherUsed. So its activity tracks a head-side option and can disagree with the washer it actually edits. This is a copy-paste mismatch.

The fix is to read IsSecondNutWasherUsed instead. That restores the one-to-one pairing the neighbouring lines already follow, and nothing around it needs to change. The head washer controls probably rely on their own head predicate, and I should check that they are unaffected. A test should set the head second washer and the second nut washer to opposite states. It should then assert that SecondNutWasherPropertyControl.Model.IsActive follows the nut setting.